Saving a finding's references from the reference grid is out of step with the rest of the inspection form. The database layer now reports a record-level outcome (succeeded or not) instead of raw SQLite result codes, and the inspection save paths already follow that. The reference insert and update paths still compare against the old SQLite code, so they are inconsistent and probably no longer compile. The reference grids also need to react when the user moves focus into them, so reference editing stays tied to the right inspection row.

When a reference row is saved, the code checks whether the row's InspectionId cell is null. If it is, it calls DBHandler.insertInspectionReference and writes the returned id into the Id cell's Value and Tag. Otherwise it calls DBHandler.updateInspectionReference and copies ReferenceId back into the row. Both branches treat the call as successful only when the result equals SqlResult.SQLITE_OK. Elsewhere, insertInspection, updateInspection and updateInspectionStatus are now compared against RecordUpdateStateType.Successful, and SIRTypes has moved under the SIR namespace. So the reference calls probably return the same state type now, and comparing them with a SQLite constant is wrong.

I'll compare both reference calls against SIRTypes.RecordUpdateStateType.Successful. In this file I'm using the qualified name rather than switching to a static using; either would compile, and the qualified form keeps the edit small. The out parameters updRefId and lastModified stay as they are, and only the success test changes. If the new state type has other values, such as a concurrency conflict, I still need to check what the failure branch does with them, because it currently only knows success or failure.

Each per-inspection grid already hooks RowsRemoved, Resize and ColumnWidthChanged. I'm adding an Enter subscription in the same place. ReferenceDataGrid_Enter probably needs to update the current inspection row or commit pending inspection edits before references are touched; that handler still has to be written. Tests should cover inserting a new reference (Id set from updRefId), updating an existing one, and a failing database call leaving the grid cells unchanged.